Several test classes each carry their own small copies of the same test helpers. One helper sets a private field on a component by reflection. Another finds a GameObject by name and returns one of its components. These copies appear as Set, Get or Find depending on the file, and some copies sit in a base class where not every test can reach them. The duplication makes the tests harder to keep consistent. Each helper should exist once, in a shared place every test can use, and the individual test files should stop defining their own.

In the effects tests, a private static Set<T> uses reflection with instance, public and non-public binding flags to write a field and return the object, so calls can be chained. It is used to configure FadeBlackOut's "black" and "fadeDuration", LootDropper's loot fields, and DecalOnDeath's "explosionDecal". The same file already calls Scenes.Prefab. That makes the Scenes helper class the natural home for a shared Set. I'll switch every call here to Scenes.Set and delete the local copy. I still need to confirm that Scenes.Set matches this signature, generic and returning T, so the nested chained calls keep compiling. It must also use the same binding flags, since fields like fadeDuration are probably private. The Any constant may stay in this file for other reflection uses, so I'll check before removing it.

The lookup helper follows the same pattern. Find<T> currently lives in one base class. Two other test files each define a private Get<T> with a Component constraint that does the same job. I'll move Find<T> up to the more general base class, the one holding Click and Host.Reset. Then the escort and menu tests can call Find instead of their own Get. Find has no Component constraint, but GetComponent<T> accepts any T, so the existing calls still work. I need to check that those test classes actually derive from that base class.

Behaviour should not change, so the existing tests are the check. They should compile and pass unchanged, especially the loot-chance and fader assertions that rely on the reflected private fields being set.